When the app runs inside another program, such as the UI test host, an Application.Exit from a dialog makes the Mono fallback timer kill the whole process three seconds later. That ends the hosting test run. The forced exit should only happen when the app is its own program.

Under Mono, calling Application.Exit from inside a dialog only ends that dialog's loop and disposes every form. The outer loops around it would then wait forever. So the main form's FormClosing handler starts a background thread when the close reason is ApplicationExitCall. That thread sleeps 3000 ms and calls Environment.Exit(0) if Run has not yet set `ended`. This is right for the standalone app. The tests, though, host the UI on a thread of the test process. The test helper probably watched for an exit through the UI thread dying. So any path that calls Application.Exit, like leaving the first-launch screens or the expired-session notice, tears down the test runner.

I will keep the timer and add one more condition: exit only when Assembly.GetEntryAssembly() is typeof(Program).Assembly. I chose that over a settable flag because it needs no test-only switch in production code. In a test host the entry assembly is the runner, and it may be null, which also fails the check. The comment needs to say the process is ended only when it is this program's own. A test should be able to drive an Application.Exit path and confirm the host process is still alive afterwards.